Two problems show up after the first battle. The server interface's message numbering carries over into later battles, but each battle's scene starts its server's numbering from scratch, so messages in the second and later battles can fall out of step. Separately, the GUI screens and pop-ups do not scale with the screen size, which the battle results screen needs. Every battle in a run should talk to its server cleanly, and the screens should fit any resolution.

Right now the bootstrap adds a `PhotonServerInterface` component directly inside the container registration chain. That one component lives for the whole run. Each battle loads its own scene, and that scene's server starts numbering messages afresh, but nothing tells the client's queue to start over. After the first battle the client's idea of the message sequence probably no longer matches the new server's.

I'll create the server interface once, up front, and keep a reference to it. I'll subscribe to `SceneManager.activeSceneChanged` and call `ResetMessagesQueue` on each change. I prefer this to creating a new interface per battle, because other code resolves the single registered instance from the container and would be left holding a stale one. The same instance then goes into the container as before. The subscription fires on every active-scene change, menu scenes included. Resetting there should be harmless, though I still need to confirm that `ResetMessagesQueue` exists, or add it, and that it is safe to call while idle. The lambda captures the interface, and the bootstrap probably lives for the whole run, so I don't plan to unsubscribe.

For the GUI, both `gui.Canvas` and `gui.PopUpCanvas` get a `CanvasScaler` right after `Gui` is created. The battle results code then switches the scale mode as it needs. That means checking that `Gui` exposes both canvases and that the results code finds the scaler. Tests should pin two things: the queue resets on each scene change, and a second battle's messages are numbered from the start.